Screens set up list selection with several different names for the same intent: Multi, CheckBox and SelectMultiple for multi-select, and Disabled and NoSelection for no selection. The questionnaire list should use the single standard multi-select value, like the other screens, and stop importing namespaces it doesn't use.

The questionnaire list's InitializeWidgets sets this.SelectionMode to SelectionMode.Multi so several questionnaires can be checked at once. The other screens use different names for the same behaviour. Some use Multi, CheckBox or SelectMultiple for multi-select. Others use Disabled or NoSelection for no selection. The aim is to settle on one name per behaviour: Multiple for multi-select and None for no selection. I'll change the assignment here to SelectionMode.Multiple and leave the footer, divider and other list setup alone.

The file also imports Fenrovo.CompactFramework.BusinessObjects.Filters, which this code probably doesn't need, so I'll remove it as part of the same tidy-up. Every other screen that sets SelectionMode has to move to the same two names at the same time. I'd also check that any remaining uses of the old member names still compile. A useful check is that the questionnaire list still lets you check more than one row after the rename.